Several places copy the free gacha remaining-time values from server responses into StorageUser with explicit (int) casts that add nothing. Similar redundant casts appear on enum parts, table lookups and user stats across the codebase. Remove them so these assignments read plainly and stop suggesting that a type conversion is happening.

In this handler, freeGemGachaTime, freeGemItemGachaTime and freeCpGachaTime are assigned from msg.gem_free_gacha_remain_time, msg.gem_free_item_gacha_remain_time and msg.cp_free_gacha_remain_time, each wrapped in an (int) cast. The same three assignments appear in at least two other response handlers and in the gacha purchase path. I am treating the casts as redundant, which means they compile away to nothing. That holds only if the message fields already fit the StorageUser properties, so before dropping them I need to confirm the declared types of those fields and properties. If any of them is long or wider, the cast is doing real narrowing, and removing it would break the build.

I remove the casts the same way in every place these timers are copied, so the handlers stay consistent. The related cleanups in the other files follow the same pattern: the casts on the GetPart enum arguments, GetLinkedShop, GetContinuePlayGem, server_gem, pvpMapNo and rank/exp. The exp division still keeps its (float) divisor, so the fill rate stays a float division. Behaviour should not change. A successful build, plus a check that the free-gacha timers and menu icons still refresh after login and after a gacha buy, is enough.